The check for whether a node has a checked child or grandchild throws a NullReferenceException when some of its children have a null child list while others do have children. It should return true or false without crashing whatever mix of children it sees.

Right now, after the direct-children check, the method has a guard that asks whether any child has a non-null, non-empty child list. If that passes, it runs a second Any over every child, calling c.ChildNodes.Any on each one. The guard only proves that one child has grandchildren, not that all of them do. So a sibling whose ChildNodes is null still reaches c.ChildNodes.Any and throws. The comment above the guard claims it prevents this, but it only covers the case where no child has children.

I'll fold the null check into the same lambda: c.ChildNodes != null && c.ChildNodes.Any(d => d.Checked). That skips null lists one child at a time, and the separate "any child has children" pass is no longer needed, because an empty list simply yields false. The search depth stays at children and grandchildren. The method already calls input.ChildNodes.Any unguarded before this point, so whether input.ChildNodes itself can be null still needs a look. Tests should pin down three cases. A node with one null-list child and one child with a checked grandchild should return true. The same node with no checked grandchild should return false without throwing. A node whose children all have null lists should also return false.